In the translation code, the local that holds the ResourceManager is named `temp` in both lookups. The name says nothing about what the variable is and makes the lookup harder to follow. It should have a descriptive name, and translation behaviour must not change at all.

Two places build a ResourceManager and read a string from it. One is the static lookup by key that returns the key when nothing is found. The other is the markup extension path that translates `Text`. Both name the manager `temp`, even though it is the object doing the actual lookup. I want to rename it in both places to `resmgr` so readers see at once that it is the resource manager, and so the two sites look alike. Neither one gets a cached or shared manager. The comment already notes that a new one is built on every call, and changing that would alter behaviour, which is outside this cleanup.

This is purely a local rename. The constructor arguments (`ResourceId` and the assembly from `typeof(TranslateExtension)`), the `GetString(key, ci)` and `GetString(Text, ci)` calls, the null fallback to the key, and the null check on `translation` all stay exactly as they are. No test needs to change. The existing ones should still show that a known key is translated and that a missing key falls back to the key text. Alongside this I am tidying the test doc comments and renaming `JobTests` to `AppTests`.